Choosing Exit from the main menu can ask the exit question twice. Closing the main window with the title-bar button instead does not release the database connection. Exiting should ask once, whichever way the user leaves. Yes should release the connection and end the app; No should keep everything open.

Right now mnuCloseApp_Activate shows stExitApplication itself. On Yes it logs, calls OleDbProvider.disposeConnection and then Application.Exit. Application.Exit probably raises the main form's Closing event, which runs frmMain_Closing and shows the same question again. That handler also calls Application.Exit on Yes, so the exit call comes back into itself. Closing the window directly only reaches frmMain_Closing, which never disposes the connection. So the two routes behave differently.

I want one exit path. The menu handler just calls Me.Close. frmMain_Closing stays the only place that asks. On Yes it leaves e.Cancel False and disposes the connection, and closing the main window ends the app, so Application.Exit is no longer needed there. On No it sets e.Cancel True. I could keep the prompt in the menu handler and skip it in Closing with a flag, but that adds state and still leaves the title-bar route split off. Routing both through Closing is simpler. The ErrorLog.LogString lines go away with the old handler, so exit is no longer logged. Tests should check that the menu and the title bar each prompt exactly once, that No leaves the form and connection open, and that Yes disposes the connection before the app ends.